Every log call in the cache-refresh code passes the diagnostic category as a literal string, "pelvaLio SharePoint/General". The same text is repeated across the cache manager, the timer job, the feature receivers and the config item lookup. A typo in any one copy sends those entries to the wrong or an unregistered category. Renaming the category means a search-and-replace across the whole solution. I want every logging call site to use one shared, authoritative definition of the category, with no change to what gets logged or at what severity. That keeps ULS filtering reliable and makes the category easy to change later.

In this class, every call to logger.TraceToDeveloper spells out "pelvaLio SharePoint/General" as the last argument. That covers the exception trace in the catch block that rethrows, OnItemCacheRemovedCallback, the cache-update path, the insert path that logs key, lifetime and expiry, and the "Warning Cache Configuration List Not Found" branch. The same literal also shows up in the timer job's Execute method, in both feature receivers, and in the FileNotFoundException handler that falls back to SPCacheConfigItemNotFound. Nothing in the code ties these copies together. They match only because someone typed them the same way each time, and the mixed-case spelling makes a slip easy to miss.

The fix is to refer to one named value everywhere. There is a Common.Constants grouping that the receivers will also use for feature IDs (Common.Constants.Lists.CacheListFeatureId and Common.Constants.Features.CacheListSettingsFeatureId), so I'll put a Logging class there with DefaultLoggingCategory. A private constant per class would still leave a copy in each file. Keeping the category in the call signature, rather than hiding it behind a logger wrapper or an overload without the category argument, keeps the change mechanical. It leaves the ILogger usage from SharePointServiceLocator untouched, and it still lets a specific call use a different category later.

The constant must hold exactly the text the code uses now. ULS filtering and any category registration depend on that string, and a silent rename would split logs between the old and new names. Making it a const string, not a static readonly field, means each call site gets the same literal baked in at compile time. Behaviour is then identical. The message text, event IDs (0 and 10000) and severities (High, Monitorable, Medium, Verbose, Unexpected, Error) all stay as they are. The LogToOperations call in the timer job takes the same category, so it changes too.

The work spreads past this file. I need to add the Logging constants, and I need to confirm the Common.Constants namespace resolves from the CALVERA.SharePoint.CacheRefresh, TimerJobs and Features namespaces without extra using directives. After that I'll search for any remaining copies of the literal, including in files I haven't opened yet. While I'm in the receivers, I'll also move the hard-coded feature GUIDs onto the same constants. Each receiver has its own copies, and the two receivers' copies already differ in letter case. The new constants have to keep the same GUID values, or activation will silently target the wrong features.

For tests, one assertion should pin DefaultLoggingCategory to the exact current string, so a future edit can't change the ULS category unnoticed. Another can check that the GUID constants parse to the values the receivers activate today. Apart from that, a build plus a search showing no leftover literals is enough, since runtime behaviour should not change.